Several UI scripts use vague local variable names such as `num`, `s1` and `gameObject`, which makes them harder to read. In `FruitCount.SetFruitCount` in particular, `num` hides that it holds the owned count for the chosen fruit. Locals should carry descriptive names so the code is easier to maintain, and the behaviour, including the "X" count label and the visibility logic, must stay exactly as it is.

`SetFruitCount` switches on the `PlayerData.ItemType`. For Apple, Pear, Banana, Grape and Radish it reads the matching `...Conut` field from `GameData`, and any other type leaves the value at 0. When the value is greater than zero, it activates the object, sets the sprite to the lowercased enum name and writes "X" followed by the value. Otherwise it falls into the else branch. The local is named `num`, which says nothing about what it holds, so I am renaming it to `count`. I am leaving the misspelled `...Conut` fields alone because they belong to `GameData`, and renaming them would reach into other code.

This is a purely local rename. Every read and write of the variable has to change together, and the comparison, the string concatenation and the switch cases stay the same. The same clean-up applies in other UI classes: `num` becomes `level` in `GameGuideBox`, `s1` becomes `itemName` in `GameRewardBox`, and the local `gameObject` in `GameUIManager` becomes `loadingPageGO`, because it shadows the inherited `gameObject` property. No new test is needed. Existing checks should still show the fruit hidden at zero and "X3"-style labels otherwise.